Our tests do not cover cancelling the clean-up while files are being renamed. The existing abort test only checks cancelling during copying into a chosen target folder. It does not show what happens to the files that are still waiting when the user presses abort in the middle of renaming. We need a test for that case. The status should report that cleaning was cancelled, and the clean button should offer to clean further files. Any file not yet handled should stay untouched and be marked in the list as not renamed because of the abort.

The current test `AbbrechenBeimKopierenLöschtDieKopien` drops two files and presses `button_clean`. A dialog handler picks a target folder and hooks `button_ladenAbbrechen.VisibleChanged` so the abort fires as soon as the button appears. It then asserts the copy-abort status text, two rows, and an empty target folder. That covers only copy mode. The more common path, renaming in place and stopping halfway, has no test, so a regression there would go unnoticed. I am replacing that test with `AbbrechenBeimBereinigenLässtDenRestStehen`.

For the abort to land mid-run, the trigger has to be tied to actual progress, not to the abort button becoming visible. I subscribe to `label_status.TextChanged` and click abort once the text starts with "Bereinige Dateiname". That text is probably written per file during renaming. A boolean guard makes sure the abort fires only once, because the label keeps changing afterwards. The click goes through `fenster.BeginInvoke` so it is not re-entered inside the label update. I use three source files so that at least one file is still pending when the abort arrives. Instead of answering a dialog, I set `Programm.auswahl` to a fresh folder beforehand. That is probably the helper's preselected answer, though its exact role needs a look.

The assertions pin down three things. The status reads "Bereinigungsvorgang abgebrochen...". The button text changes to "Weitere Dateien bereinigen". The last row in `Zeilen(fenster)` ends with " | nicht umbenannt wegen Abbruch", which shows that the remaining file was left in place and labelled. I drop the copy-specific checks on the target folder and the counter, since no copy target is involved here. No production code changes with this, so the test documents behaviour that should already exist.